When a second SkillManager appears, for example after a scene reload, it rebuilds the skill list and arrow tweens before it destroys itself. Its flick subscription on TouchManager is also never removed. A duplicate should remove itself without doing any setup, and a disabled manager should no longer react to flicks.

Right now Awake calls Init first and only then compares this against Instance. A duplicate therefore runs the whole setup, including the skill list and arrow tweens, before it calls Destroy(this) and returns. OnEnable adds OnFlick to TouchManager.Instance.FlickComplete, but nothing ever takes it off. A destroyed or disabled SkillManager probably stays hooked to the event and keeps receiving flicks. I'll move the duplicate check ahead of Init so that only the surviving instance builds its state, which is the reverse of what the comment now describes. PlayManager and TimeManager get the same reordering.

I'll add an OnDisable that unsubscribes OnFlick. At shutdown TouchManager can be destroyed first, so the handler has to null-check TouchManager.Instance before it touches the event. A test should confirm that a second SkillManager does not rerun Init. It should also confirm that a flick after the manager is disabled no longer reaches OnFlick.